The ArchiveHistory command writes every record the archive service returns, even days outside the requested period. A record dated after the period end shows up on the sheet next to the wanted days. The output should hold only the days of the requested period, newest first as before, so users get exactly the range they asked for.

The ArchiveHistory test fills Archive/History with two records, 2024-03-04 and 2024-03-05, and expects both on the sheet, newest first. Both dates probably sit inside the period the form is given in the lambda, so the test never checks what happens when the service returns a day outside it. The command code probably passes the service rows straight to the sheet, so an extra day would be written too. I plan to drop records whose time falls outside the requested period after the response arrives. That way the sheet is right whatever range the service honours, and I don't depend on the server's filter. I still need to check exactly where the command reads the period start and end from the settings.

Edge cases: time values carry a time part such as T00:00:00, so I compare on the date and treat the end day as inclusive. Otherwise the last day of the period could drop out. The default newest-first sort must still apply after filtering. In the test I add a third record for 2024-03-06 and keep the expected rows for 03-05 and 03-04 in rows 2 and 3. This pins down that a day past the period end is left out while the days inside stay in order. I also update the comment to say the service keeps the days of the period.